The network packers for vectors, XZ positions, 16-bit rotations and 16-bit time ticks do not write their values the way the readers expect. Each one computes an unsigned 16-bit value and hands it to the buffer's short writer. Values in the upper half of the range, such as positions above 32, angles past 180 degrees and tick counts above 32767, need to survive a write-then-read unchanged, with the documented wrap at the top. Separately, the duplicate-index error in entity creation reports the wrong number, which makes it misleading when debugging.

In `Rc`, `WRITE_VEC3`, `WRITE_VEC_XZ`, `WRITE_ROT16` and `WRITE_TIME_FRAME_TICK_16` each produce a `(ushort)` value and pass it straight to `nbuf.addShort`. `addShort` probably takes a signed `short`, and C# has no implicit conversion from `ushort` to `short`. That means these calls probably do not bind the way the comments describe. The comments promise the full unsigned range: -32 up to just under 96 for vectors, 65536 wrapping to 0 for rotations, and up to 65535 ticks. The readers are written against that unsigned encoding. The tests read ticks back with `getUShort`.

I want to keep the `(ushort)` step, because that is where the documented wrap happens. 96 becomes 65536, which becomes 0, and that reads back as -32. An exact 360 also lands on 0. After that, an explicit `(short)` reinterprets the same 16 bits for the writer. In the default unchecked context this is a pure bit cast, so 33.5 * 512 = 17152 stays 17152, and something like 270 degrees, which sits above 32767, becomes a negative short with identical bits. I am not changing the writer or adding an unsigned overload here. The `(short)(ushort)` pair keeps the wrap explicit and leaves `netbuf_s` alone, though the other callers of `addShort` probably deserve a look.

The second problem is in `EntityManager`. When `entityListByIndex` already holds `netIndex`, the "already has newIndex" exception formats `entryId` instead. That prints the entry id under a label that claims to be the index. It should print `netIndex`.

Tests should round-trip each packer through a `netbuf_s`. For vectors they should cover 1.5, -2 and 10.25, plus the edges -32 and 95.99, and show that 96 wraps to -32. For XZ, y should come back as 0. Rotations should cover 90 and 270 degrees and a large negative angle. Times should check that 0.12 s reads back as 0.15 s and that 3000 s, which is 60000 ticks and above the signed limit, survives. Every test should also confirm that the reader ends at the buffer length, so each field takes exactly two bytes.